In the Single Entry Invoice screen, the Remove button refuses to remove a line the user has picked in the listing grid unless the job number field is filled. Lines entered without a job cannot be removed at all: a "Please select 1 of the record!" prompt appears instead. Removal should follow the row the user picked, so that the removed line is not saved on Update.

RemoveButton_Click decides whether anything is selected by checking whether txtJobNo.Text is empty. An existing comment even notes that removal is keyed on the job number rather than on a selected grid row. That means a line saved with no job number can be picked in gridListing and still trigger the "Please select 1 of the record!" message. The job field is the wrong signal. What shows that a record is picked is the loaded header, so I'll test Fields_DMHeader.doc_no for empty instead and drop the misleading comment. I'm assuming that clicking a grid row fills Fields_DMHeader. That still needs a look, along with whether doc_no is reset after a removal or save, so that a stale value doesn't let Remove act on nothing.

The test should follow the user's path. It saves two invoices, SE6-001 and SE6-002, leaving the job empty. It then presses the SE6-001 cell, clicks Remove, asserts that no message box came up, clicks Update, and checks that DMHeader holds only SE6-002. The grid row has to be picked with a real mouse press, not by setting the current cell, so the test helpers need a way to raise OnMouseDown at the cell's display rectangle.